In DCAnimateClose, two names make the code harder to follow. The field that holds the Animator's entry state is misspelled as "defaultSateName", and it holds a short-name hash, not a name. The local in the quit/kill completion check is just "b". Rename both so readers can see what they hold. Behaviour must not change.

Awake stores anim.GetCurrentAnimatorStateInfo(0).shortNameHash in a field called defaultSateName. Startup later passes it to anim.Play(…, -1, 0) to rewind an object that was reused partway through its exit. The name has a typo ("Sate"), and it says "Name" when the value is an int hash. That could lead someone to pass a string or compare it against names. I'll rename it to defaultStateHash. It's private, so the only uses should be the assignment in Awake and the Play call, though I'll grep the class to confirm. Other code may reach it through reflection or a serialized name, but that seems unlikely for a private non-serialized int.

In the timed completion check, the flags are cleared before QuitEnd or KillEnd is called. The value of isQuit is captured first in a local named "b". Calling it wasQuit makes plain why it has to be read before the reset, which is what stops the path from running twice. This is a pure rename, so no logic changes and no new test is needed. An existing test that reuses an object mid-exit should still pass.